On the payment screen, unchecking the pack option sets the payable amount back to the server's original figure. Any wallet deduction the student has already checked is dropped, even though the wallet checkbox still shows as checked. The amount the student sees and pays should always match the options that are checked. If the wallet is still checked, it should still apply after the pack is removed. If it is not checked, the amount should reflect the current bed price. Also, the pack row's checked state at startup should come from the list actually displayed.

When the pack is checked, Adapter_OnPackCheckedChanged builds the payable amount from the current BED_PRICE, which may already be reduced by the wallet. When the pack is unchecked, it copies PayablePrice's FirstValue back into both Items and ShowList. That value is the server's original amount, so a wallet deduction made in the meantime is silently lost while the wallet row stays checked. That is the bug. There is a related mismatch in InitViews: the checked pack model is looked up in Items, while the wallet model is looked up in ShowList. Because the checkbox state the user toggles is probably held on the ShowList entries, I will look up the pack in ShowList too.

For the uncheck path, I considered recomputing the wallet deduction inline. That would duplicate the wallet logic, and BED_PRICE may already include the pack amount. Instead, when the wallet row in ShowList is checked, I call Adapter_OnWalletCheckedChanged(false) and then Adapter_OnWalletCheckedChanged(true). That reuses the existing handler to undo the wallet and apply it again against a price without the pack. I still need to confirm that the wallet handler really restores and recomputes from a base that excludes the pack, and that calling it twice in a row does not trigger two deferred adapter refreshes in a harmful way. When the wallet is not checked, I format the current bedPrice with ToPersianPrice, using the UnitPrice value and the rial string, and write it to both lists. This matches how the checked branch already writes the payable amount.

A test should cover several sequences. Checking the wallet, then checking and unchecking the pack, should leave the payable amount equal to the wallet-reduced price. Checking and unchecking the pack with no wallet should give the bed price. In every case, Items and ShowList should hold the same payable value.